The login view model's flag and related members for the third-party SSO still use the old "Campion" naming, while the partner is now Garletix. The code should consistently use the Garletix name, so that the login flow reads correctly and keeps building across the views that reset these flags.

In this view, two places reset the login-processing flags on LoginVM.Instance: one block clears Clever, ClassLink, SalesForce SSO, SAML, LTI and GG4L processing, and another shows the shelf and makes the screen visible again. Both also clear processingCampionSSO. The view model is moving these members to the Garletix name, so processingCampionSSO, CampionUserName, CampionErrorvsibility and the response-data field on CommonUtil become Garletix equivalents. Any reference to an old name probably stops compiling, so this file has to follow the rename.

I am only renaming here and changing no behaviour. The flag is still set to false at the same points, alongside the same neighbouring flags. Other files use the same members too: the header panel constructor and the browser redirect handler need the same update. I am leaving identifiers like CampionLogInVisibility, OnCampionCodeReceived and the "campionsso" URL check unchanged for now, since the URL path has to match what the server sends. A test should confirm that after a failed or cancelled login, processingGarletixSSO is false in both reset paths.